The main window's colours, labels and limits are written out as literal values in several places across the MainForm partial files. Examples are the green "ready" shade, the grey idle shade, the navy and blue used on the device card, the app title in message boxes, and the two-row device list limit. The same value repeats in many spots, so a small visual or wording change means finding each copy by hand. I want these values defined once and the small leftover oddities tidied, with no change in behaviour.

Right now this file colours the server status with Color.FromArgb(16, 140, 72) for ready and Color.FromArgb(100, 110, 124) for idle, and the checklist labels with the same green for ready. The other partials repeat those RGB values and also use the navy model-name colour, the blue card accent and the limit of 2 device rows. The other partials already refer to a CardGray, so I'll reuse it and add shared CardGreen, CardNavy, CardBlue, MaxVisibleDeviceRows and OneClickButtonText next to it. In this file I'll replace the two status colours with CardGreen/CardGray. In SetCheck only the ready branch changes. Its idle grey (130, 136, 146) is a different shade, so folding it into CardGray would change how the checklist looks. StepOutcome is marked `partial` for no clear reason and has no generator or other part that I know of, so I'll make it a plain sealed record.

The same sweep covers the rest. The message-box titles switch to TrayController.AppTitle, which I still need to check holds the same text. The fully qualified AppSettingsStore calls and stale comment prefixes get cleaned up, and one summary comment moves onto CheckedDevices. Nothing functional should change. A quick visual check should confirm the status and card colours are the same, and that the device list still shows at most two rows and scrolls once there are more than two devices.